Several PlayFabManager methods accept optional success and error callbacks that default to null, such as GetFriends with `callback = null` and `errorcallback = null`. Yet in the cloud-script calls and one request with a timeout, the callbacks are invoked without checking for null. A caller who omits a callback gets a NullReferenceException when the request succeeds or fails. Callers should be able to leave either callback out, and the request should then finish quietly.

In the cloud-script execution paths, the lambdas call `callback ()` and `errorcallback (error)` directly. Once the script result is parsed, the first method checks whether `result.code[0] == "-1"`. If it is, the method calls the success callback. Otherwise it builds a PlayFabError from that code and hands it to the error callback. Both nested PlayFab error handlers forward straight to `errorcallback`. The two simpler methods log the revision, code and message, then call `callback ()`. The handler near the timeout logic calls `StopTimeOut ()` and then `errorcallback (error)`. Parameters such as these can default to null (GetFriends shows the pattern), so any caller that leaves one out crashes inside PlayFab's response dispatch. The exception is not thrown at the call site.

I'll use the null-conditional `?.Invoke` at every invocation site. It keeps each call a single line, and it needs no guard blocks or no-op default delegates. Substituting empty lambdas at the top of each method would also work, but that adds noise. This way the behavior is unchanged whenever a delegate is supplied. `StopTimeOut ()` still runs before the error callback, and the logging still happens. Other methods in this class, and probably other managers, likely have the same unguarded pattern, so I need to check those as well. A test should call each affected method with null callbacks. It should drive both the "-1" success code and a non-"-1" code, plus a PlayFab error, and assert that nothing throws. It should also confirm that supplied callbacks still fire, with the error carrying `result.code[0]` as its message.